The two placeholder labour-cost components that the save path registers as "persist" and "persist2" have throwaway names (inspLabordummy, inspLabordummy2). These names say nothing about what each one holds, so a reader cannot tell the two apart or see why one gets today's charge date. Rename them so each name says what the component represents, with no change in behaviour.

Right now the setup block creates two IGroupInspectionLaborCost instances through NewComponent and adds them to CompList under the keys "persist" and "persist2". Only the first one gets its ChargeDateTime set, to DateTime.Today. The nearby comments explain that these exist so the grid's save-click data binding does not write the pay period twice into one cost component. The names inspLabordummy and inspLabordummy2 hide the fact that the two play different roles. The first carries the charge date and the second pairs with it, so I am naming them chargeDateRange and chargeTimeRange. I am keeping the "persist" and "persist2" keys and the existing comments as they are, because the grid binding probably looks the components up by those keys.

This is a local rename and nothing else. The type, the construction and the ChargeDateTime assignment stay the same. The variables are locals, so other code cannot refer to them by name. I still need to search the rest of the method for any later use of the old names, so that none is left behind. A test should check that after setup CompList still holds components under "persist" and "persist2", and that the "persist" entry has ChargeDateTime equal to today.